The channel manager enum lists channels only up to Belvilla. Reservations from Hotelier.io, Atraveo and Etraveli have no channel value to map to. Code that writes the channel as "Travelbase", which is how Tor is displayed, fails to compile. Every channel we import from needs a value.

The enum currently lists channels up to Belvilla = 6, each carrying a Description and a Display name. I need three real channels added after it: HotelierIo, Atraveo and Etraveli. They get the next free numbers, 7, 8 and 9, so no stored value shifts. Each one gets matching Description and Display attributes. The label for HotelierIo is "Hotelier.io" because that name can't be written as an identifier. ReadTorV3Reservations refers to Tor as Travelbase. I could rename Tor or change that caller. I'd rather add Travelbase as an alias equal to Tor. Renaming would probably break persisted names or other references, and the alias keeps both spellings valid while sharing one number.

An alias has catches. Enum.GetValues yields Tor's value twice. ToString and reflection-based Display lookups may return either name. So I'll leave the alias without attributes and document it in a comment. The same alias pattern is going into the status, storage table and price-kind enums. A test should pin the numbers 7–9, check that Travelbase == Tor, and check that the Display name of Tor stays unchanged.